The environmental levels report only runs on whatever measurement happens to be selected in the main window, and it always covers every source in the project. Users cannot pick a different measured parameter or limit the report to some sources without first changing the main selection, and the command does nothing useful until a measurement is selected. The report should open with its own settings where the user chooses the parameter and the sources, defaulting sensibly. It should refuse to run without a parameter and at least one source. The Lden and most-disturbing-period analyses are getting the same treatment.

Right now AnalisiLivelliAmbientaliVM only stores MainVM. The command that builds it probably loads the main window's selected measurement and passes every project source straight into the computation, much as the Lden and most-disturbing-period commands do. The choice of parameter and sources therefore lives outside the report, in whatever the main window holds. That is why the command depends on MisuraSelected and why sources cannot be narrowed. The sibling analyses are moving to a pattern where the view model lists its own options, exposes CanAccept, and computes through a parameterless Calcola that a settings step calls before the result view shows. I want this report to follow the same pattern so the main VM can treat all three the same way.

The constructor builds the parameter list with ParametriAnalisi.Elenca and picks the starting one with ParametriAnalisi.Iniziale, using MisuraSelected as a hint rather than a requirement. The available sources are the project's sources with Maschera false, because mask sources are not real emitters to report on. With no project, the list is empty. The chosen sources go in an ObservableCollection so the settings list can bind to it. The existing Calcola overload stays as the engine. The new parameterless Calcola loads the chosen parameter through ParametriAnalisi.Caricata and hands that overload the selected sources' Sorgente objects, the metadata, the main time history, the project's NormativaDiRiferimento (or a new Normativa when it is null), an empty mask list and true. That leaves the level computation itself untouched.

There are a few edge cases. InitSorgentiSelezionate fills the selection with every source only while it is empty, so reopening the settings keeps what the user chose and doesn't reset it. SelezionaSorgente skips duplicates. Every selection change raises CanAccept. CanAccept needs both a parameter with a Misura and at least one source, so deselecting everything blocks the run. Calcola reads MainVM.CurrentProject.Config directly, so it relies on CanAccept and on the command only being enabled with a project. The LivelliAmbientaliCommand must be changed to build the VM and go through the configure-and-show path, and its enablement should drop the MisuraSelected requirement. The settings control that binds Parametri, ParametroSelezionato and the source selection must also be written.

A test should check the following. The initial selection is empty until InitSorgentiSelezionate runs, and after that it holds exactly the non-mask sources. A second call doesn't re-add sources after a deselection. CanAccept flips as sources are removed and added back. Calcola uses only the selected sources.